When a player is dressed at creation in an item whose art is missing, that item is taken off. Its body part can then be released twice, handing its resource back more than once. That can probably disturb the other clothes, such as a coat that did load. Each release should return the resource once, and the remaining clothes should stay intact.

In BodyFigure, the release path destroys the body nodes, clears m_BodyNodes and always calls m_BodyLoader.ReleaseAccessory(). When a part fails to load, it is released and then uninstalled, so ReleaseAccessory probably runs twice for one load. I want the figure to track whether it holds a resource. I will guard the call on m_strBodyRes being non-null and clear m_strBodyRes afterwards. A second release then does nothing, and the next collection loads the part again. I still need to check that the load path sets m_strBodyRes every time, or the guard would skip a real release. I could instead stop the fitting code from calling release twice. But the figure is the one that knows whether it holds anything, so the guard belongs there.

The existing test only swapped to an art-less coat. I will extend ItemWithoutArtIsTakenOff so the world holds /Dress/coat_g.drs. A new pant, 230011 "pant_lost" with no art, goes into the item table. The girl starts in coat 220027 and that pant. The test should pin three things. The pant is gone after CreateBody. The node "coat_g" still exists. Trying on 220028 still removes the coat, and no "coat_lost" node appears.